The level script doesn't compile against the current save data API. Tip state is now stored as a number instead of a yes/no flag, and some level scripts play transitions without saying whether to lock. Level scenes need to build again so the game can run under the new host and tests.

In clickTips, LevelController keeps the result of DataController.inst.getLevelTipsState in a bool. The data tests now expect that call to return an integer, because getLevelTipsState("dognoentry") is checked against 0. A bool local can't take an int, so the line fails to build. The local bFlag isn't read again anywhere in what I can see of clickTips, so I only change its type to int. Turning it into a comparison would mean guessing what the counts mean. The rest of the tips path, setting tipsIndex to 3 and calling callback_Reward, stays as it is.

playTransIndex takes needLock as a required bool. Some per-level scripts probably call it with only the transition, so I'm giving needLock a default of false. That is cheaper than editing every call site, and callers that pass a value behave exactly as before. I still need to check that no caller depends on overload resolution changing. A test should load a level scene and tap the tips button without errors.